Distributing products over a power expression always builds a brand-new power, even when neither the base nor the exponent changed. Callers that compare by reference to detect "nothing happened" then loop or misreport progress. An unchanged power should come back as itself.

Today DistributeProductCore on a power gets the base's distributed forms and the exponent's DistributeSumCore results. It then takes their cross product through ee.Power(pow), so every call allocates new power nodes. When both arrays have a single element that is the original Base and Multiplier, the result is a fresh power equal to this but not identical to it. Elsewhere the simplification loops are being changed to skip a single-element result that is reference-equal to this, so fixed-point detection depends on identity. A fresh copy breaks that. I'm adding a short-circuit: if bases has length 1 and bases[0] is this.Base by reference, and the same holds for power_sum and this.Multiplier, return TypeInference.Array(this).

I check by reference rather than with structural equality because that is cheaper and matches how callers detect "no change". Any other case still produces the full cross product. A test should check that distributing an already-atomic power returns the same instance. It should also check that a power whose base or exponent really expands still yields every combination.